If an online task is terminated after it has been launched asynchronously but before its deferred step runs, the work runs anyway. That overwrites the cancellation. A terminated task should stay cancelled and never run its work, so callers can rely on Terminate taking effect.

AsyncFunc in the task base yields one step before it runs, so the work never starts in the same tick it was launched. After that yield it checks only that ExecuteFunc is not null before calling it. If Terminate sets the state to Cancelled during that gap, the coroutine still calls ExecuteFunc and stores the result. Probably it also moves the status away from Cancelled. The fix is to check mTaskState against RequestStatus.Cancelled right after the initial yield and yield break if it matches. Guarding at that resume point is simpler than having Terminate unregister the coroutine from the launcher, and it keeps the deferral behaviour intact.

In the test, a StepLauncher drives the steps by hand. It calls Execute, which returns true, then Terminate, then drains launcher.Steps. It asserts that ExecuteFunc never ran and that Status is still Cancelled.